The sidescan slant-range correction code assigns several values that are never read: a scale ratio and the square root it comes from, and starting values for indices that get overwritten. This clutters the routine and raises analyzer warnings. It should be tidied with identical output.

After copying the samples aside, the correction routine computes `res` as the square root of `samples² − slant_pixel²`. It then derives `scale_ratio` from `res`, and nothing reads `scale_ratio`. In the port branch it also sets `out_index = samples - 1` before the loop. In the later pass it sets `test_samples` to `samples - 1` in the port branch and to `0` in the other branch. The port loop visibly reassigns `test_samples = samples - i - 1` at the top of each iteration, so that seed is dead. The `out_index` seed and the `0` seed are probably overwritten inside their loops before any read too, but I still need to confirm that in the full loop bodies. I delete the dead statements instead of trying to put `scale_ratio` to use. Wiring it in would change the image output, and that is not the aim here.

`res` keeps its declaration. I have to check it is still assigned before any read, or that its `0.0` initializer is what that read should get. The same cleanup fits the unused `ping_end2`, the unused basename lookup, and the `ss_data = null` just before a return in other files. A regression test should render a known ping for port and starboard channels and check the corrected samples match byte for byte.